When the hero dies on level 5, the game goes straight to game over even if the player still has lives left. Level 5 should behave like levels 1–4: with lives remaining, the hero respawns and the level reloads. Game over should happen only when the lives run out.

Right now the death handler destroys the object tagged "Player" and then checks whether `liveScript.live > 0 && level <= 4`. If that holds, it clears `powerbarScript.energy_bar_loading`, instantiates `hero` at the current `transform.position`, and the level reloads. Otherwise it takes the game-over branch. Because of the `level <= 4` bound, level 5 always lands in game over, no matter how many lives are left. I'll raise the bound to `level <= 5` so level 5 shares the respawn path. I'm keeping a level bound instead of dropping it, since any level number above 5 probably still needs its current handling. I'll also update the comment.

The level reload itself happens in the lines after the instantiate, so I still need to check that reloading level 5 points at a valid scene index or name. I should also check whether other files special-case level 5 deaths. A test should confirm three cases: on level 5 with live > 0 the hero respawns; on level 5 with live == 0 the game ends; levels 1–4 behave as before.